A managed conference started from the client collapses too early. If dialling one participant fails while others are still waiting to be dialled, the whole conversation ends and is disposed, and the user loses the conference. Before anyone is dialled, the conference also reports no connected voice state, even when the local participant's voice is active. Adding or removing participants leaves each remote participant's capabilities stale, so per-participant actions can be wrong. The conference should survive a failed dial while participants remain to be dialled, end only when the user ends it or nobody is left, and keep capabilities current.

At the end of the sub-conversation sync, the conversation ends whenever no sub-conversations are running, there were some before, and the state is not yet Ended. For an ordinary call that is correct. For a managed conference it is not. Each remote participant is dialled as its own call, so when one dial fails, the running count can briefly drop to zero. At that moment the code calls SetToEndState, which sets Ended and disposes the conversation even though other voice participants have not been activated yet.

I want the end condition to depend on intent. The conversation should end if the user is ending it (State is Ending), or if ContainsNonActivatedVoiceParticipants reports nobody left to dial. If neither holds, a failed dial just leaves the conference waiting. I prefer this over special-casing the failing sub-conversation, because the condition lives in one place and also covers a hang-up that happens between dials. Because the caller no longer checks for Ended, I am moving that check into SetToEndState. It then sets the state and refreshes capabilities only on the first transition, while still disposing when no sub-conversations remain. This means SetToEndState can now run on a conversation that is already Ended, so Dispose may be reached again. I still need to confirm that Dispose tolerates being called twice.

The voice state is the second problem. A locally started managed conference is really connected from the user's point of view as soon as the local participant's voice is active, yet VoiceCallState stays Unknown until some call exists. I am setting it in the constructor, and again in SyncWithAVConversation's branch for when there is no AV call, from LocalParticipant.IsVoiceActive(): Connected if active, otherwise Unknown. I am also dropping the explicit State = New assignment from the constructor. I still need to check that the property default really is New, so that nothing watching State sees a different starting value.

Participant capabilities read the conversation's capabilities, so they have to be refreshed after it. The sync path already did this in the right order, but the constructor, AddParticipants and RemoveParticipants only refreshed the conversation-level capabilities. I am pulling both steps into one UpdateCapabilities method and calling it from all four places, so the ordering cannot drift apart again. The ToString override is also going. I need to check whether any log output or binding relies on it before dropping it.

Other files are being updated alongside this. The incoming-call toast now checks for Ended, the video control checks for Started, and the main UI uses Pending, Alerting, DoNotDisturb and Normal. There is also a new window that adds a single voice participant to a call, which is exactly the path that creates these managed conferences.

Tests should cover a managed conference with two remote voice participants where the first dial fails and the second has not been activated. The conversation must stay alive and not be disposed. The same failure with State set to Ending must end it. When the last remaining sub-conversation stops with no unactivated participants, the conversation must end exactly once. A new conference whose local participant has active voice should report Connected. After adding a participant, that participant's capabilities should match the refreshed conversation capabilities.